The backup rules component cannot tell the two kinds of call from the folder tree apart. One kind only asks whether a file or folder is included, to show its check state. The other records a check-box change the user just made. Rules handling should be able to treat a passive inclusion query differently from a user-driven change.

When the tree works out an item's check state, it calls owner.Rules.IsFileFolderIncluded with the user name, the folder path, the file name (empty for folders), the attributes and the destination. The path is TransportPath when it is set, otherwise FullName, taken from the item for folders and from the parent for files. When the user toggles a box, a second rules call takes the same path and name logic, this.Destination and the IsChecked value, with null treated as false. After that call, Tag is set to match IsChecked so that repeated events write nothing, and "BackupRules" change is raised. Neither call carries an argument that says whether it is a lookup or an edit, so the rules side has no way to know which one is which.

I am giving both rules methods a trailing boolean. The lookup passes false and the toggle handler passes true. I am not using an optional parameter with a default, because writing the value at each call site makes the intent visible there and makes the compiler flag every other caller, which still need a look. In the retrieve code, I am qualifying Path, FileAttributes and Settings in full, probably because of name clashes picked up with the rules changes. A test should check that a lookup with false changes no rule, and that a toggle with true records one.